The ISaGRAF driver and connection text, the dco/dlo lines, the PLC.INI and OPC.INI blocks, and the helpers behind them are spread through the core TWS, Modulo and Variable classes. They are only used by the older configurator's file viewers (frmFileINI, frmFileINI2). This makes the core classes harder to read and maintain. These members should be grouped on their own, apart from the core model. The viewers must still reach them through the same names and get exactly the same text as today.

In TWS, IsRTU is true only for Z_RTU_FULL and Z_RTU_LIGHT. drv appends "@END" and a line break only when the collected text is not empty. cnx follows the same order as drv, using one shared Pos:
- ModuloRTU1 for both RTU targets,
- ModuloRTU2 only for Z_RTU_FULL,
- then every entry in Moduli.

It wraps the result in "@AGEC0" and "@ENDAGEC0" lines only when the result is not empty. Variable follows the same pattern: dco, the private tipoDatoToIsagraf (4 gives "F0", anything else "I0") and the Friend field mNotazionePerc sit among the ordinary properties. Modulo's VarSucc_drv writes mNotazionePerc as a side effect in IIC mode.

I want these members grouped in companion partial class files, one per class, in the same namespaces, rather than changing the classes in any other way. Partial classes share private and Friend members. So tipoDatoToIsagraf, mNotazionePerc and the TWS fields stay reachable from the moved code without widening any access. The viewers keep calling the same property names. Pulling this code into a separate helper type would instead force those members public and change every call site.

The moved bodies must be copied exactly. That includes the checks for an empty result, the RTU2-only-for-FULL rule and the shared Pos counter, because the order of the driver blocks and the connection blocks has to stay in step. Region markers, the StatoDownload and OldStatoDownload fields and the closing End Class still need to end up in the right place. I have to check that the TWS file still compiles and that those fields are declared exactly once. Tests should compare the drv and cnx strings, before and after, for:
- Z_RTU_FULL,
- Z_RTU_LIGHT,
- a non-RTU target,
- a configuration with no modules, which must give an empty string.

Tests should also compare dco output and NotazionePerc for IIC and non-IIC modules.